The power-transfer-phase test case in the V1.3 RC3 suite still refers to the tester's second coil by the old generic name, Coil2. The rest of the suite is moving to the TPR-based coil naming, where the first coil is TPR_1A, the second TPR_1B and the fourth TPR_1D. This test should use the same coil name as the others, so that coil selection, start notification, user prompts and stored validation data stay consistent.

Today, when the test is selected, it selects CoilType.Coil2 on objTester and starts test 41 in section15 with Coil2. It prompts Remove_TX_PowerOff for Coil2, waits up to the five-minute timing parameter for valid messages, and tags the captured message set with Coil2 in its QIvalidationhelper. The coil naming is moving to TPR-based names in other test cases too. There, Coil2 maps to TPR_1B, COIL1 to TPR_1A and COIL4 to TPR_1D. So this file should say TPR_1B everywhere it currently says Coil2. I am renaming in place rather than adding a translation layer, because the other test cases pass the new names straight to the same ObjComm calls.

All four uses have to change together. The coil selected, the coil in the start notification, the coil in the prompt and the coil stored with the captured messages must stay the same value. Otherwise validation could look up data under a different coil than the one captured. The plain Pol_UserInteractions call takes no coil and stays as is. Comments elsewhere that still say "Coil2" are probably worth updating later. A test should check that a selected run starts test 41 on TPR_1B and stores exactly one helper tagged TPR_1B.